In the test class, the helper that runs a call expecting a timeout repeats the console redirect-and-restore logic that the console-capture helper already has. Each helper keeps its own copy of the swap and cleanup of Console.Out. I want a single place for that logic so the two helpers cannot drift apart. Test behaviour should stay the same.

Right now Consola swaps Console.Out for a fresh StringWriter, runs the action inside try/finally, and restores the old writer. Lento does the same steps by hand, but with a ServidorLento built from the expected line. Inside the try it asserts that the call throws a COMException whose message contains "El tiempo de inactividad ha sido superado". It then counts the output lines that equal the target line after TrimEnd. ServidorLento is probably a StringWriter subclass, because it is passed where a TextWriter goes and its ToString is read. That needs a quick check before I rely on it.

I plan to give Consola an overload that takes the writer to use. The existing one-argument form will pass in a new StringWriter. Lento can then pass its ServidorLento, wrap the assertion in a lambda, and count matching lines in the returned string. That assumes Consola returns the writer's text, which is probably ToString. The restore in finally must still run when the assertion fails, so the original writer always comes back. The tests that use Lento should still see the same counts.